Background music restarts from the beginning whenever the game re-enters its gameplay state, even when the same gameplay track is already playing. That makes the music stutter and loop its intro. A track that is already playing should simply continue. Switching from the menu music, or to a different track, should still start the new one. The sound manager's random-number helper should also reliably stay within 1 to max, so it never picks an out-of-range value.

Right now the gameplay branch of SoundManager picks an index into gamePlayBGSound, assigns it to the AudioSource clip, sets isGamePlaySound and calls Play() on every call. That happens whether or not the clip is already the current one. I want to guard that block: restart only if isGamePlaySound is false (we are coming from menu music) or the clip differs from gamePlayBGSound[i]. The flag only works as a guard if it is accurate. Two other paths also put a gameplay track on the AudioSource and Play() it without setting isGamePlaySound to true: the one that picks index 1, and the one that picks a random index across all of gamePlayBGSound. Each of those needs to set the flag too, otherwise the next gameplay-state call would needlessly restart. Comparing the clip, not just checking the flag, keeps a genuine track change, such as the index-2 case, working.

getRandomNumber floors Random.Range(1.0f, maxValue + 1.0f). The float overload can return its upper bound, so it can rarely yield max + 1. The int overload Random.Range(1, (int)maxValue + 1) excludes its top and gives exactly 1 to max. A fractional maxValue now truncates, which callers probably never pass. The same helper in EnemyState gets the same fix. Tests should pin down three things. Repeated gameplay-state calls with an unchanged track must not restart playback. Coming from the menu must still start the gameplay music. getRandomNumber must stay within 1 to max.